When a hosted WAD form asks the host for the data provider of its query view, it gets a "DATA" provider that is not bound to that query view and shows none of its results. The form should receive the view's data.

The host-services method builds a BExParameter command with CMD set to SET_DATA_PROVIDER, DATA_PROVIDER set to "DATA", and the query view under a key spelled DATAPROVIDER_ID. It runs the command through l_BEx.Process and returns DataProviders.Item("DATA"). The processor probably looks for DATA_PROVIDER_ID, with the underscore matching DATA_PROVIDER. If so, the misspelled key is never read and the provider is created or selected without the view attached. The fix is to spell the key DATA_PROVIDER_ID. I will not add a fallback or a second key, because the command vocabulary is fixed on the processor's side. Still, I should check how Process matches keys, and whether it is case-sensitive.

A test should log on and save a query view from a data provider. It should then call obtainDataprovider and check three things: the provider is named "DATA", and its synchronized grid shows the view's header ("Country") and the first value ("Germany"). A second test should confirm that without a logon the method returns Nothing. The tests share one in-process server, which one of them logs on to, so they must not run in parallel.